Several input screens (受給者(報酬料金等)情報, 給与・賞与入力, 市町村情報 in all three layouts, 受給者(不動産)情報 and 給与支払報告書(総括表)) have no automated test proving they open with their cells and run their calculations. There is also a suspected fault: when a table already holds the requested number of initial rows, the screen probably stops recalculating. On 給与・賞与入力 the computed 差引 amount and the footer total then stay stale. I want these screens covered, and the calculations to run whether or not the rows existed beforehand.

The initial-row helper (CreateInitDBRows, in two places) returns early when the table already has at least count_ rows. The normal path probably clears D.InvokeEvent while it inserts rows and sets it back afterwards. The early return skips that restore. If a caller has already cleared the flag, or the flag was left off earlier, events stay off. Row changes then do not trigger the Calculate handlers, so derived cells and footer totals never update. I still need to check exactly where the flag is cleared, but setting D.InvokeEvent = true on the early-return branch of both copies is the minimal fix. It leaves the existing rows alone, which the comment there says must stay unchanged.

I considered moving the flag handling into a try/finally around the whole method. But the two copies differ in style and I only want to touch the branch that misses the restore. Restoring the flag unconditionally on that branch also matches what the full path ends with. Both copies need the same edit, or one caller keeps the bug.

For the tests I reuse the existing helpers WithNewData, Open, CheckedCells, Record and Shown. KMESAI is the test that exercises the fault. It first calls D.CreateInitDBRows("KMESAI1", 1), so the screen's own call takes the early return. It then sets C1301 to 300000 and C1302 to 20000, redraws, and expects C1303 to show 280000. It also expects the RowList footer cell KMESAI_T_1_1_3 to total 280000, since there is one employee. I compare only the integer part (split on '.') because the displayed format may carry decimals.

KJUKYU checks that choosing category "２ 弁護士・税理士等" in C16 clears C18. KSITYO checks that the default form is Table_KSITYO_0. In the paper layout, setting C17 and C19 should make C11 show 札幌市 through CalculateKSITYO. It also opens Table_KSITYO_2 and Table_KSITYO_3 directly so every layout's cells are checked. KFUDOU and SOKATU have no calculated fields, so a theory only confirms that they open with their cells.